After the UI pattern statistics collector reads its rows from T_BAS_UIPATTERNSTATISTIC, it clears the table again by re-selecting the first 540000 FIDs. Rows can be stored between the read and the clean-up. If so, the clean-up may take rows that were never reported, and the usage data is lost for good. The clean-up should remove only rows the collector has actually read. Anything newer should stay for the next run.

Right now the collector runs "select top 540000 … order by FID asc" with no FID in the column list, builds the behaviour batches grouped by FSTCDATE, and then deletes with "where fid in (select top 540000 FID … order by FID asc)". That second selection is evaluated again at delete time. The comment above the query only asks that both keep the same limit and ordering to remove exactly the rows just read. Suppose a row arrives meanwhile with an FID below the highest one read, or the first read returned fewer than 540000 rows. Then the delete's top-540000 set reaches past what was reported, and those rows vanish unreported. I could wrap both statements in a transaction or lock. That would hold the statistics table while the batches are built, though, and the inserting side probably shouldn't block on this collector.

My approach is to add FID to the query and take the largest FID actually read. The delete becomes "FID <= @MaxFid", passed as an Int64 SqlParam through DBUtils.Execute. The bound is fixed from data already in hand, so rows stored later with higher FIDs survive. If the read comes back empty, DefaultIfEmpty(0) makes the bound 0 and nothing with a positive FID is touched. The forget-password and privacy collectors share the same pattern (the privacy one uses TRUNCATE), so they get the same treatment. A test should seed rows, insert a new one between read and delete, and check it stays. It should also check that an empty table deletes nothing.